The recently-used-files list lives in CommonData, apart from the document collection it describes. It should belong with Documents, with CommonData only loading it at startup and saving it to the settings file. The tests still expect the list on CommonData. The exit-confirmation test also needs to answer reliably.

CommonData currently owns the history list, the method that adds an entry, and the maximum of 4 entries. MainWindow reads the list through _root.CommonData.FileAccessHistrys. I am moving the list onto Documents, as Documents.FileAccessHistrys. CommonData then takes the Root in its constructor and fills that list when loading. Root has to build CommonData after Documents, since the constructor writes into _root.Documents. MainWindow's menu-building code reads _documents.FileAccessHistrys instead. Where the add logic and the limit end up in Documents still needs a look. So, in the test, the assertion after OpenDocument becomes root.Documents.FileAccessHistrys(0) equal to filePath. That pins down that opening a document puts it first in the list.

The exit test's timer currently hunts every open form for a button whose DialogResult is Yes. That depends on how the message box's buttons report their result, and it is probably why the test is fragile. Instead I'll take every open form other than the main window and click its first button, which is "はい". I copy the forms to a list first, because clicking changes Application.OpenForms while it is being enumerated.